When a new map resource request replaces a still-pending one for the same grid, the old request keeps waiting and may still complete. And if a pool's prefab turns out to be missing, the request never reports back. Superseded requests should be dropped, and a missing prefab should end the request and tell the caller.

In the request queue, when a grid key already has an entry in _pendingRequestByGrid, the code just overwrites the dictionary slot with the new mapLoadRequest. The old request object is still live, though. Whoever holds it may keep waiting on _keepWaiting, and the loading path may still process it. The completion path already honours Discard by clearing _keepWaiting without instantiating. So the simplest fix is to set Discard on the entry being replaced before swapping it out. That reuses the existing mechanism rather than pulling the stale request out of some other list.

In completion, a non-discarded request goes straight to the instantiate branch even when pool.Prefab is null. That probably throws or leaves the caller hanging. I want a branch that stops waiting and invokes OnCompleted with null, guarding against a null callback. Callers then need to handle a null result, which still needs a look.

Tests should check two things. A replaced request ends with Discard set and _keepWaiting false. A request whose prefab is null gets OnCompleted(null) once and stops waiting.